When BradaTo.exe is started with STU on a machine that has never been registered and already has a schedule stored, the first-run registration dialog appears. Pressing Cancel there should end the program. Instead, the process can keep running hidden in the tray with no visible window, and this does not happen on every start. A user who cancels expects the program to be gone, not left idling unseen.

Cancel at the first start should reliably end the process on the tray start, as it does elsewhere. A test should prove this against the real executable.

The current test for this runs in-process. It deletes EVR.ev3 from a fresh data folder, uses a timer to click Cancel on frmFirstRun, shows a frmMain, and asserts that pboolRegistrationCancelled is set. That only proves the dialog was shown and the flag is raised. It never exercises the STU path, which in clsCommandLine sets the form invisible, sets pstrStartMode to "Hidden" and calls Show. On that path nothing acts on the flag, so the form probably goes on to be hidden to the tray and the process never exits. The failure came and went, so a single in-process check would not catch it anyway.

The fix has two parts. In frmMain's load, when the first-run dialog is cancelled or the registration check still fails, I keep setting pboolRegistrationCancelled and also set strExitMode to "Exit", so the form is kept out of the tray. Then in clsCommandLine, right after the hidden Show, I close the form if the flag is set, so the program ends there instead of sitting in the tray. I could rely on the load handler alone to close the form, but on the tray start the close has to happen once the form is shown. Making the command-line path act on the flag is clearer than adding more cases to the load logic.

The test should run the real program under the conditions the README describes. It needs a new data folder with a schedule added, a temporary copy of the program folder, the Language folder and Report.sdf placed next to the executable, and a window manager plus trayer running so the tray exists. It then starts "mono BradaTo.exe STU" three times. Each start gets its own HOME, which probably gives it an untouched registry and so a true first start. Each time it presses "&Cancel" and asserts that the process exits within 20 seconds. Every helper process is killed in a Finally block, and the temporary folder is deleted afterwards.

Pressing a button in another process needs the xdotool-based PressButton and XDoTool helpers. These live privately in the main-window jobs tests, so I move them into the shared TestDialogs module as public members and remove the private copies. I am also setting CloseAll back to 0 at the start of frmMain's load so a start after Exit All stays open. That gets its own job-6 test there, and the class summary here gains a mention of the Cancel case.